The element-wise matrix functions here (complex and real-only variants alike) do not reliably give back a result with the input's shape. When the input matrix has no rows, such as a 0×3 matrix, the column count of the result is worked out from the element count and the row count. That can fail outright on the division or lose the column count. Applying any of these functions to an empty matrix should instead return an empty result with the same dimensions as the input. Non-empty inputs should behave exactly as they do now.

Each of these functions (tg, tj, tq, tx and their neighbours) walks the input and fills one or two new arrays. It then builds the result as a MatVal with rows1 rows and num1 / rows1 columns. num1 is probably the total element count, rows times columns, so for ordinary input the quotient is the column count. When the input has zero rows, though, rows1 is zero. The integer division then either throws, or, if a zero-row case were ever guarded, the column count could not be recovered from a zero element count. A comment elsewhere even claims an empty input yields a 0×cols result, which the division cannot deliver.

The fix is to stop deriving the column count and read it from the input, passing x.Data.m_cols as the last constructor argument. I could add a rows1 == 0 guard that returns a 0×0 result, but that throws away the input's shape, and elementwise functions should preserve it. Reading m_cols also removes a redundant calculation. I still want to check that m_cols is always the logical column count, and that the element count never includes padding. The m_anr stride used when advancing through the input suggests storage rows can differ from logical rows, so the old quotient and m_cols should agree for non-empty matrices, but that needs confirming. The real-only paths that pass a null imaginary array get the same treatment.

The same expression appears throughout the other partial-class files, spelled as count / rows, n / rows, n / m, n / c, nre / nr or nre / nr0. All of them need the same replacement, and the comments that explain the division must be reworded. A test should apply each function, in both its complex and real form, to a 0×N matrix and check that it returns a 0×N result without an exception. It should also confirm that the shape and values for ordinary non-empty matrices are unchanged.